On Windows, audio capture (microphone) redirection comes out backwards. With the default settings, where capture is disabled, the control is told to redirect capture. When a user asks to redirect capture to the remote session, the control is told not to. On an older client generation that cannot do capture, a capture request is silently dropped instead of being reported as unsupported. Both cases should follow what the user asked for.

In `ActiveXConnectionOptionMapper`, the `AudioCaptureRedirectionMode` assignment uses `options.Redirection.AudioCaptureMode == AudioCaptureMode.Disabled`. That assigns true exactly when capture is off. The fallback `AddOptional` call uses the same condition. So on a generation without `RdpFeature.AudioCapture`, the setting gets reported as unsupported only when the user wants it disabled, and an actual request produces nothing. Both sides share one inverted comparison. The fix is to flip it to `!=` in both places and to correct the comment that describes the old behaviour. I leave the shape of the branch alone: assign directly when the capability is Supported, otherwise record the setting as unsupported. Only the condition is wrong.

The existing test only checks a default `ConnectionOptions` for DynamicResolution and similar settings, which is why this slipped through. I want the mapper test to pin three cases. Defaults must produce the assignment with false. A `RedirectToRemote` request on `MsRdpClient11` must produce true. The same request on `MsRdpClient7` must list "Redirection.AudioCaptureMode" among the unsupported settings. I'll reuse the existing `mapper` and `Endpoint` in the test.